Our scripts cast every Instantiate result with "as GameObject" or "as Transform", even though Unity's generic Instantiate already returns the prefab's own type. The casts add noise, trigger redundant-cast warnings, and could quietly turn a type mismatch into null. Remove them project-wide without changing gameplay.

In EnemyDeath, once the last enemy of an EnemyA or EnemyB wave dies and no power-up exists yet, the code instantiates powerUp at the enemy's position and rotation and casts the result with "as GameObject" before storing it in powerUpInstance. It then adds scoreValue * 5. If powerUp is declared as GameObject, which it probably is, the compiler chooses the generic Instantiate overload and the result is already a GameObject, so the cast does nothing. Worse, if someone later retypes the field, "as" would give null silently where a compile error would be better. I still need to confirm the declared types of powerUp and powerUpInstance before dropping the cast.

The same pattern appears in BossBall, PowerUpSound, Boss and PlayerController, so I am fixing all of them together. In PlayerController the shotSpawns case returns a Transform through the same generic overload. Behaviour should not change. A check should confirm that the power-up still spawns exactly once per wave, guarded by the powerUpInstance null check, and that the score bonus is still applied.